The guild jobs have no test for the guild war (job 35). Nothing checks that the PvP view's guild isle opens the war's pick page with the character's guild info, or that the pick page's button takes the player into the war's play page against the server's other guild on its war places. Both need to work end to end against the fake servers, including on a scheduled day of play, so a regression in this flow shows up.

The ranking test is also flaky: it taps a tab before the first tab's rows have arrived, which a real player would never do.

The guild job tests drive the client the way a player does: they tap named listeners, wait for pages, and assert against the server account. Job 36 (rankings) is covered, but job 35 (guild war) is not. I want a test that goes from the world map to the main world view, taps the PvP root isle and then the guild isle, and waits for Page_Guild_War_Pick. On that page, MyGuildWarInfoData.GuildId should equal account.Guild.GuildId. After the pick page's SubmitButtonListener is tapped, Page_Guild_War_Play should open. On the play page, TargetGuildName should show OtherGuildList[0].GuildName and GuildWarPlaceList should hold two places. The test should also assert that EngineHost.Exceptions did not grow, so a swallowed client exception still fails it, with ClientFixture.State() as the message. It ends with ToWorldMap so the next test starts clean.

For the play page to open, the fake servers probably have to answer the war info and target requests. The Guild_War_Event schedule has to count today as a day of play, and the Guild_War_Stage data has to supply the two places. That work is outside this test class and still needs checking. Otherwise the button may do nothing and WaitForPage will time out. The count of two comes from whatever places the server data sets up. If that data changes, the assertion has to change with it.

The ranking test currently waits only for RankTabTypeList.Count > 0 and then taps the combat power tab. The first tab's rows can still be loading at that point. If they arrive after the combat power request, they can replace RankList, which makes the count-of-one check race. A player would see the first tab load before tapping another, so I'll also wait for RankList.Count > 0 before tapping. This is better than loosening the later assertion, because the test keeps checking that combat power shows exactly the character as a RankUser. The RunUntil message should name both conditions so a timeout is clear.

I'll put the new test before job 36 so the file stays in job order.